On the campaign world map, tapping an unlocked dungeon does nothing. Its entry is enabled but its action is empty, so players can see the dungeons and which one they last played, but they cannot enter one. Tapping an entry should start a run of that dungeon.

WorldMapDialog walks the proto data and skips anything that is not a ProtoDungeon or whose Hidden expression evaluates true. It adds an item per remaining dungeon, with a "> " prefix on the entry matching "last_played_dungeon_id", and sets IsEnabled from Unlocked. The callback on each item is an empty lambda, so the enabled entries are dead. The Hammer UX now has StartDungeon(ProtoDungeon, team_), which generates the dungeon on the player's sim and runs it in a DungeonSim of its own. The HUD is pushed when the "StartDungeon" event comes back.

The dialog shouldn't build sims itself, so the callback just calls Hammer.UX.StartDungeon(dungeon) and leaves the team at its default null. The lambda captures dungeon, a local declared inside the loop body, so each iteration gets its own binding and every entry starts its own dungeon. Disabled entries should not fire. I should check whether anything updates last_played_dungeon_id. A test should tap an unlocked entry and assert that a DungeonSim exists for that proto.